Loading a store whose serial has no matching row in the enterprise or store table crashes with an index-out-of-range error instead of leaving those fields empty. Stores that are missing either record should still load without throwing.

The constructor runs two queries through DataAccess.ExecQuary, one against enterprise and one against store, and then reads row o[1] whenever o.Count > 0. The data rows start at index 1, so row 0 is probably a header row of column names that is returned even when no record matches. In that case Count is 1, the guard passes, and o[1] throws. The fix is to require Count > 1 before touching o[1], in both places, so that a missing record simply leaves Code, Reference, Description, Address, Type and so on unset.

I could switch to reading o[0] instead, but every other index here assumes the header row, so changing the guard is the smaller and more consistent fix. Other callers of ExecQuary probably use the same pattern and still need a look. A test should construct a store whose serial has no enterprise row, and one with no store row, and assert that neither throws. It should also check that a present record still fills its fields from row 1.